The test harness can only fake mouse events on the map view, and it has no way to wait for something that happens later, such as a chat line coming back from the server or a help document arriving over FTP. Online tests for chat and for the help windows need both: clicking other controls such as the chat box, and waiting a bounded time for an asynchronous result before failing.

Today the test module's MouseEvent looks up a protected Control method by name through reflection and invokes it on Map every time, so a test cannot click the chat text box or any other control. I'll add an overload that takes the target control. The existing signature then just forwards Map to it, so current callers keep working unchanged. I keep the reflection approach rather than writing a separate helper for each control, because the same OnMouseDown-style call works for any Control.

The online tests depend on network round trips: chat messages echoed back, another client logging on, and help RTFs downloaded before the mapspec window fills. Click and Frame only pump one frame, and that isn't enough. I'll add Eventually, which evaluates the condition through UI.Run so it reads controls on the UI thread. It retries 200 times with a 50 ms sleep between tries, about ten seconds in total. After the last try it asserts the condition once more, so a timeout shows up as an ordinary xUnit failure and not a silent pass. The condition must have no side effects, since it may run many times.